The UI code sets level speeds and achievement group IDs with bare numbers. Normal speed is 10, fast speed is 50, and the tower build and sell groups are 4 and 24. These values are copied across several UI files. The same meaning should be given by one shared named value, so the files cannot drift apart and readers can tell what each number means.

The speed-button handlers write `manager.LevelView.Speed = 10` for normal speed and `= 50` for fast speed, but only when `IsLevelStarted` is true. The tower panel resumes a paused level with the same literal 10, and it does so whenever `Speed <= 0`. It also calls `AchieveByGroup(4)` and `AchieveByGroup(24)`. None of these numbers is tied to a definition. If someone retunes normal speed in one place, a paused level could resume at a different speed than the normal button sets. I'll put `NORMAL_SPEED` and `FAST_SPEED` on `LevelView`, because that type owns `Speed`. The build and sell group IDs go on `AchievementData`, because they identify achievement groups. A local constant in each UI class would leave the duplication in place.

The values must stay 10, 50, 4 and 24 so that behaviour does not change. The comments that still say "10" and "50" should probably be reworded to refer to the named values. Other call sites that use these literals still need a search. A test should check that the buttons and the resume-on-place path all set the same normal speed.